In PlacementCheck.Outside, the locals holding the absolute cosine and sine of the angle are called w and h. Those names read like width and height, which makes the bounding-box formulas confusing. Rename them so the code and its comment say what the values are, with no change in behaviour.

Outside turns the angle into radians and stores the absolute cosine in w and the absolute sine in h. It then takes the rotated rectangle's bounding box as bw = Width·w + Height·h and bh = Width·h + Height·w. Anyone reading that expression sees "Width times w" and "Width times h" and assumes they mean width and height. That makes the swap in bh look like a bug when it is correct. The comment above has to explain that w and h are really cosine and sine, which shows the names are doing the wrong job.

I'll rename them to cos and sin and update the comment to match. The arithmetic, the centre calculation, the one-point slack and the fits test stay exactly as they are. Since these are locals, nothing outside the method needs to change. The existing 100x40-at-90-degrees example still holds. A test that checks that case, and a 0-degree case, against page edges would confirm the results are unchanged.